The startup tests stop short of the interesting part. They never drive the real program entry from the pass-phrase prompt through the demographics wizard to an open mail window, and then quit from the tray menu. The demographics form also goes unchecked. Nothing verifies that it refuses to send until every field is filled, that it reports a failed transmission and does not record consent, or that a successful send stores the advertising flag. These are the first screens every user sees, so a regression here would break startup for everyone and go unnoticed.

The tests in this class call Configure, then check pieces of startup on their own. None of them runs StartUp.Main all the way to a message window and then shuts it down. Main blocks in its message loop until the program exits, so the test needs something that acts from inside that loop. A WinForms Timer on the same thread fits. It polls Application.OpenForms for a frmMailMessage, stops itself, and clicks gfrmHidden.mnuExit, which is the path a user takes to quit from the tray. The modal dialogs before that point, dlgAppPassPhrase and frmStartupWizard_Demogr, I script through the existing Dialogs/Dialog helpers. The first gets the phrase typed and btnStart clicked. The demographics dialog is simply closed, because the full-flow test only needs to get past it. Afterwards I assert that a mail form was seen and that gIdleMonitor was set up. I clear gSettings first so Main loads the settings itself.

Running the real exit path is why the Ui harness also changes. Under Mono, Application.Exit posts its quit to the thread that made the first window. One fresh thread per test would let one test's exit end the next test's loop. So all bodies run on one long-lived STA thread fed by a queue. Modal windows are collected and disposed, with finalization suppressed, because Mono's finalizer of an undisposed window ends the process. Profile reset also has to clear the default instance of dlgAppPassPhrase, which belongs to whichever thread created it.

For the demographics test, the first btnSend click with nothing chosen should raise the marital-status message. Then all four combos get filled and the send goes again. To force the failure branch, I temporarily point the service setting at a local port with nothing listening. That gives the "unable to transmit" message, the dialog still returns OK, and AdvertisingFlag stays empty. I have to restore the original URL before the second round, and in that round a successful send should store "2". Each message must be matched in order by a Message() entry, or the modal waits forever until the two-minute timeout.

Things to pin down: the exact validation and failure texts, the flag being empty versus set, the DialogResult of the failed send, and that Main returns cleanly after the tray exit.